When the slot's history popup is closed while its jackpot tab is selected and then reopened after another jackpot, the jackpot list is not requested again. The popup shows stale winners. Reopening any popup tab should refresh that tab's content every time.

PopUpBehaviourScript.Show opens the popup on a tab by calling CheckTabsIsOff, which turns that toggle on and the others off. The owners' tab handlers listen on the toggles' onValueChanged, and a toggle that is already on raises nothing when it is set on again. So if the popup last closed on the jackpot tab (tabs_1) and reopens on it, the handler never runs and the jackpot list is not fetched again. The fix belongs in Show, so every popup gets it, rather than in each owner. Before switching tabs, I record whether the requested tab is already on, guarding the index against tabs.Length. If it was on, I invoke its onValueChanged with true myself.

This means a handler can now run on an opening where it used to stay silent. The minigame test sets tabs_0 back on before closing, because the lucky spin's history opens on that tab. The slot test should close on tabs_1, hit a second jackpot, reopen history and expect "Lan Xinh" to appear twice in the list.